The sales register's currency-shortcut callbacks have confusing names. The handler that takes coin and note button values is called Replicate, which says nothing about what it does. The keypad handler and the matching public delegate field on the currency control are spelled "Numaric". I want these to read clearly and be spelled correctly, with behaviour left as it is, so the wiring between the form and the control is easier to follow and maintain.

Today the SalesRegister constructor adds Replicate to formFunctionPointer and hands that to currency_Shortcuts1.CoinandNotesFunctionPointer. It also adds NumaricKeypad to numformFunctionPointer and assigns it to the control's public NumaricKeypad field. Replicate handles currency values: "BXC" removes the last character, "payment 1" is special-cased, and anything else is parsed and added. So the name should say it serves coins and notes. I'll rename it to CoinandNotes to match the existing CoinandNotesFunctionPointer field, rather than pick a new term. I'll also fix the "Numaric" spelling to "Numeric" on the private handler, on the region label and in the constructor's doc comment.

The control's public field is a field, not a private name, so renaming it means changing it in Currency_Shortcuts too. That covers its declaration and the null check and invoke in btnKeypad_Click. Any designer file or other form that sets NumaricKeypad will need a look before this compiles. Nothing behaves differently. A test only needs to pin down that a keypad click still reaches NumericKeypad and a currency button still updates the paid amount through CoinandNotes.